The maintenance screen needs to work with database backups through the server. Today the client's server access has no way to ask the server for a backup, to list the backups it holds, or to restore the database from one of them. Operators should be able to see the existing backups with their date, description and position, start a new backup, and restore a chosen one from the client.

The hand-written service contract ICSBeHereAccess and its CSBeHereAccessClient wrapper currently cover licence properties and similar calls only. The new maintenance view model already calls GetAllBackups and RestoreDB through ServerAccess.InvokeNoThrow, so the contract has to gain those operations. I also want BackupDB so a backup can be requested from the server. The BackupCommand in the view model probably still backs up through the EF context directly, so BackupDB may have no client caller yet. Each operation gets an [OperationContract] on the interface and a one-line pass-through on the client via Channel, the same pattern the existing members use. I am not regenerating a service reference.

The list needs a data type. I am adding DbBackupInfo as a [DataContract] with FullPath, BackupDescription, BackupStartDate, Position (short) and IsFaulted. Its namespace must match the server's contract namespace exactly, or deserialization quietly yields empty objects, so I still need to check it against the server type. RestoreDB takes an int position while the DTO carries a short, so the view model's b.Position widens implicitly. I need to confirm the server's parameter types and operation names agree. A test should round-trip GetAllBackups against a server that returns entries and check that every field, especially BackupStartDate and Position, arrives filled in. It should also check that RestoreDB passes the path and position through unchanged.